The card manager's filter can only select card sets by integer ID, but card sets are identified by string keys elsewhere. This makes filtering by set awkward or impossible. The filter should accept and copy card set identifiers as strings so set filtering works with the real identifiers.

In the filter parameter class inside UIBase_CardManager, CardSets is a List<int>, documented as "Card sets shown; empty for all." The cloning method copies it into a fresh List<int>, alongside Costs, Rarities and CharaTypes. Since card sets are probably keyed by string elsewhere, an int list forces a lossy mapping or prevents matching at all. I'm changing the element type to string, both in the field and in the copy, so the clone still produces an independent list rather than a shared reference. The "empty means all" meaning stays as it is.

A parallel int lookup table would be the alternative, but it adds a second identity to keep in sync, so I'd rather change the type. Anything that populates CardSets, reads it when matching cards, or persists it needs a look and has to switch to strings too. A test should check that filtering by a string set ID matches only that set, that an empty list shows everything, and that changing a clone's CardSets leaves the original untouched.